The return/refund view compares the order's delivery method against EOrderDeliveryType.ExpressDelivery to decide whether to show the delivery fee row. The other order views now use a single value for store-delivered orders. This view must use that value too. Otherwise the fee row hides or shows for the wrong orders.

Right now this view computes TotalReturnAmount as the absolute product total plus the absolute DeliveryAmont. It then shows StackDelivery only when DeliveryMethod equals EOrderDeliveryType.ExpressDelivery. Elsewhere the delivery-type checks are being unified. The order list, mini detail and state panels replace OnDelivery, SaleDeliver and MAIL with EOrderDeliveryType.Delivery, and SELF_MENTION with SelfMention. This view's ExpressDelivery is the last outlier. If it stays, the fee row may never match real delivered orders, or it may no longer compile once the enum is settled. So I'm pointing it at Delivery, the same member the other views use. I'm not adding a separate mapping here.

The total calculation stays as it is. Only the row's visibility changes. Self-pickup orders still collapse the row. A test should pin down three cases: a Delivery order shows the fee row, a SelfMention order hides it, and the return total still adds the absolute values, for example -30.00 and 5.00 giving 35.00.